The test scene builds the mission tally popup with its Home, Share and Play buttons hanging straight off the popup. The real popup groups these buttons under one parent and keeps a separate Collect button. Because the fake popup lacks that grouping, tests cannot cover the rescued-character flow, where only Collect is offered. The fake popup and the tests that click its buttons should match the real structure.

The victory-flow test clicks the tally's home button at MissionTallyPopup(Clone)/m_homeButton. Until now the popup was registered as a bare popup with only the MissionTallyPopupView component. The view probably expects m_regularButtonsParent and m_collectButtonParent so that RefreshView can show Collect alone after a level that rescued a character. I am building the tally with both parents. Home, Share and Play go under the regular parent, and m_collectButton goes under its own parent. A flat stub could not show the view hiding one group and showing the other.

This moves every button path. This test's home click becomes MissionTallyPopup(Clone)/m_regularButtonsParent/m_homeButton. Its checks on the Collection load count and highestLevelCompletedIndex should stay the same. Tests where a character is rescued click m_collectButtonParent/m_collectButton instead of Home or Play. The Smurfette test also asserts that Play cannot be found in that case, and another checks that missionNpcNotYetAwarded is Smurfette and that Collection loads.